When the hit quality index calculation throws, the chart command swallows the error and still reports success, leaving whatever reference spectrum was drawn before on screen. A failed calculation should report failure and not leave a stale reference spectrum showing.

Right now the try block computes the HQI first and only then touches SpectrumChart (InitializeReferenceSpectrum, SetReferenceSequence). If HitQualityIndex.HQI throws, the catch just copies e.Message into an unused local and falls through. According to the existing comment, Execute then still returns true with the earlier chart state untouched. The caller therefore thinks the comparison worked, and the user sees an old reference trace next to the new user spectrum.

The smallest fix is to return Fail() from inside the catch, so the existing failure path handles it and I don't add a second cleanup routine. The new comment says that path hides the reference spectrum and makes Execute return false, but I still need to check that Fail() really does both. A test should force HQI to throw, for example with a bad range or filter set, and check that Execute returns false and no reference spectrum stays visible.